The order suspension control no longer lines up with the shared order objects. The suspension kinds are now named after what is being suspended: a single order, or the whole resident while they are away. This control still switches on the old names. Its check for doses already given since a proposed start also lists every pick type by hand, when the pick list can now ask for medications only. The control should build against the current objects and keep its behaviour for both kinds. The dose check should use the library's own definition of a medication pick.

This control branches on `_suspendInfo.SuspensionType` in four places. The first decides whether `pnlMode` is visible. The second fills the date pickers and reason when the control loads. The last two validate input, once in the edit modes and once for new entries. In every branch the two cases are `Suspension` and `Hold`. A suspension leaves the end picker showing blank (`DisplayBlankDate = true`) so the user has to pick a resume time. In the edit modes it checks the start date only while `dtStartPeriod` is enabled. For a new entry it applies the full set: start not before today, resume picked, length, order, note and doses already given. A hold hides the scope choice, loads the stored reason and both dates, and only asks for the end to come after the start, plus a note.

The cause is upstream. The objects layer has renamed the enum members: the order-level suspension is now `SuspensionType.Order`, and the hold is `SuspensionType.PatientAbsence`. This is part of a wider alignment, because the order editor also moves from `RequiredFieldsForOrder.Supplier` to `Source` and takes a different function role and security right. So this file has to follow. I am renaming the case labels one for one rather than adding aliases to the enum. Aliases with the same underlying values would break any switch that lists both spellings. They would also keep the confusing old vocabulary alive. The branch bodies stay exactly as they are. A patient absence still hides `pnlMode`, and an order suspension still forces the user to pick a resume time. A few comments still talk about "holds" and "suspensions". They still read sensibly, so I am leaving them alone.

The second change is in the administered-dose check. It calls `PickList.GetForPatient` for the picks from the proposed start up to `DateTime.Now`, then walks them looking for one that was already given. Today it ORs together eight `TypeFilter` flags: ByAdmission, Dose, PrnOrder, IVPiggyback, IVSolution, Insulin, Bolus and SelfAdmin. `PickList.TypeFilter.ONLY_MEDS` names that intent directly. It also keeps this control in step if the library's idea of a medication pick changes, so a new pick type doesn't leave this check silently blind to it.

The edge case I have to verify is whether `ONLY_MEDS` covers exactly the same flags as the hand-written list. If it leaves out `ByAdmission`, or includes non-medication order types, the set of picks that can block a suspension changes. The check could then miss a dose that was given, or refuse a suspension it used to allow. I'll look at the flag's definition before relying on it. If it differs, that difference is probably the intended library-wide definition, and it should be a conscious decision rather than an accident.

Beyond this file, everything else that switches on or assigns `SuspensionType` needs the same rename. That includes whatever raises the suspended-orders event that the resident's orders screen passes along, and any stored values or mappings that depend on the enum's names. Persisted integer values are unaffected only if the members keep their numeric values, and that still needs a look. Any other callers that build the same long filter list are candidates for the same simplification.

Tests should pin down both kinds. For a patient absence, the scope panel is hidden, the reason and both dates load, and saving is refused when the end is not after the start. For an order suspension, the end shows blank on load, a start in the past is rejected while the start picker is enabled, and a dose given between the start and now blocks the save. That last test should be repeated with an IV, insulin, PRN and self-administered pick to prove the medication-only filter still catches each of them.